The client app still imports namespaces such as Bralerio.AppServices.UIService.PCVC, Info.PCVC, BridgeFactory.PCVC, ManagerService.PCVC and a static CCTDeclarationInputInfo import. The services now live under the flat Bralerio.AppServices namespaces, so these stale imports must go for the project to build cleanly.

This file opens with using directives for the old PCVC-suffixed sub-namespaces of Bralerio.AppServices (UIService, Info, BridgeFactory, ManagerService) and a static import of CCTDeclarationInputInfo. The service layer is being consolidated, and the new tests reach everything through Bralerio.AppServices.BridgeFactory, Info, UIService and DataAccess. The suffixed namespaces probably no longer exist, so these directives either fail to compile or are dead. The file already imports Bralerio.AppServices.Info, which should cover the info types it uses. That is why I remove the stale lines and add no replacements.

Other client files carry the same stale imports, along with MultimediaAgent and PCVCCrypto, and they need the same cleanup. I still need to check whether this file used any unqualified member of CCTDeclarationInputInfo through the static import, or needs the flat UIService or BridgeFactory namespaces. A successful build of the client project is the real check here. The data-layer tests import the flat namespaces.